The UI ribbon test suites each carry their own copy of the "sign in the administrator and make sure a local Riyal currency exists" setup, in the HR, Store, Settings and Real Estate tests and in the shared ribbon helper. The copies have already drifted apart. I want one shared place that every suite uses, so the precondition stays consistent and later fixes reach all of them.

Right now `Ribbon.Opens` signs in with `UiSession.SignInAdministrator()` and creates a local currency if `CurrencyDAO.GetCurrencies()` returns nothing. The same block appears inline in `RibbonHRTests.Work` and `RibbonStoreTests.Main`, and `RibbonRealEstateTests` has it as `LocalCurrency` wrapped in `Query`. `RibbonSettingsTests.SignIn` differs: it checks `GetCurrencyBy(CurrencyVO.Types.Local)` for null instead of checking for any currency at all. So the suites do not agree on what the setup means. I'll move the block out of `Opens` into a public static `Ribbon.SignIn()` that uses early returns. `Opens` and every test file then call it, and the private helpers in Settings and Real Estate go away. I'm putting it on `Ribbon` because that class is already the shared entry point the suites use.

The catch is the Settings variant. By adopting the "any currency" check, a database that holds only non-local currencies would no longer get a local one from that suite. I need to check that the Settings tests never seed a foreign currency before signing in. Otherwise the local-type check may be the better condition for everyone. The tests should still show each screen finding a local currency after sign-in, whichever suite runs first against the shared fixture.